The reception-check fetch path no longer builds against the current business-layer API. `ReceptionCheckBusiness` now expects its context at construction, and its price setter is probably no longer awaitable. The repository must build again and still return a fully populated check row, with the context and price in place. A stale `using` should also be cleaned up so the file stays tidy alongside the other repositories being aligned.

Right now the code creates `ReceptionCheckBusiness` with a parameterless constructor and sets `ContextGuid` only in the object initializer. It then awaits `accRow.SetPrice(EnSystem.Khazane, viewCheckMFetch.Price, default)` before assigning `accBusiness`. The business class has moved on. It probably wants the context at construction, so anything its constructor or setters touch is scoped correctly from the start. `SetPrice` also looks synchronous now, because other repositories already call `SetPrice` without await. Awaiting a non-task breaks the build. So I pass `ContextGuid` to the constructor and call `SetPrice` directly. I also reword the comment to say the call completes before return, since it is no longer "awaited". I keep the `ContextGuid` initializer assignment as it is. The conditional await of `GetPardazandeMoeinGuid` when `Aval2re` is set stays unchanged, so the A2re_ payer fields are still null otherwise.

The `JallaLio.Persistence.Cache` import appears unused here, so I drop it. That matches the import cleanup in sibling files. A test should check that the returned row carries the expected `ContextGuid` and `Price`, and that the A2re_ fields are null when `Aval2re` is false.